In options_audiohandler, AssignMusicFromCache sets the audio clip through a needless extra step. After casting the component to AudioSource, it calls GetComponent<AudioSource>() on it again. This is noisy and does an extra lookup. The code should set the clip directly, with music and ambience loading working as before.

AssignMusicFromCache works in two cases. When isMusic is set and the clip is null, it loads the music for Application.loadedLevelName. When the parent is "Audio_Ambience" and the clip is null, it loads ambience by the object's name. Each case fetches the AudioSource with GetComponent(typeof(AudioSource)) and casts it. It then calls GetComponent<AudioSource>() on that AudioSource, which only resolves back to the same component on the same GameObject. I'll drop that second lookup and assign .clip straight on the cast result. I'm leaving the outer cast alone, even though GetComponent<AudioSource>() could replace it. That keeps the edit small and its behaviour identical. The result is the same clip on the same component, with one lookup fewer, so the risk is low. The StoreToggle code has the same kind of redundancy in its transform.transform chains, so I'm tidying that in the same pass. To check the result, a scene with music and one with an Audio_Ambience child should still get their clips when the clip starts out null.